On the shipment summary list form, much of the UI does nothing. The toolbar and menu items for next page, last page, export and print don't respond. The Help menu entries and the guide links to the shipment list, shipment-by-item and shipment report screens also do nothing. The grid doesn't track the selected row or apply its number formatting, and the background page-count progress is never picked up. The on-hand list form has the same kind of dead controls. I want every one of these controls to run its existing code again when it is used, so the forms work as designed.

The form class already contains the code for each action. s_menu_next_Click advances mPage and clamps it at mPageCount. The last-page handlers jump straight to mPageCount. The export handlers call ExportRecords, and the guide handlers open frmShipList, frmShipListByItem and frmShipRpt. GV_RowEnter tracks the current row and GV_CellFormatting formats quantities and amounts. Timer1_Tick polls PageCountThreadId and toggles picProgress. None of these Subs carries a Handles clause, though, so as written nothing ties them to the controls' events. The code looks right; it just never runs.

The cause is almost certainly the event binding. The Sub names follow the designer pattern of control name plus event name, and the controls they refer to (s_menu_next, t_menu_record_Last, GV, Timer1 and the rest) are probably declared WithEvents in the designer partial. Without Handles or an AddHandler somewhere, clicks and ticks fire into nothing. The same gap shows up in the sibling frmOnHandList files and in the other partial of this same form (tv.AfterSelect, Calendar.DateSelected, Calendar.MouseLeave). So I'll fix this one pattern everywhere, not patch one handler at a time.

There are two ways to wire them: add Handles to each Sub, or call AddHandler in the constructor or Load. I'll use Handles. It matches how a designer-generated VB form normally reads, it keeps the binding next to the handler, and it needs no extra setup code that could drift out of sync. It only works if each control is a WithEvents field. I still need to check that in the designer file, along with the exact casing of the field names. t_menu_record_Last, for example, is capitalised differently from its handler's name. If anything already calls AddHandler for one of these events, adding Handles would make the handler run twice. I'll search for AddHandler on these controls before committing.

Some handlers stay empty after wiring: t_menu_record_Print_Click, s_menu_print_Click, m_help_HelpTopic_Click and GV_CellContentClick. Binding them is harmless and leaves them ready for later work. The visible behaviour of those buttons stays the same. Re-enabling Timer1_Tick is the riskier part. The form will start polling the page-count thread and showing picProgress again. That path clears the thread id before it handles the result, so a later tick shouldn't process the same result twice. I'll still watch that the timer isn't running when the form opens with no thread pending. GV_RowEnter reads GV.Rows(e.RowIndex).IsNewRow before its Try. Once wired, it will also fire while the grid is being filled, and the catch shows a MsgBox, so any failure after that read becomes visible to the user.

Other places need the same treatment. In frmOnHandList that includes the close, set-location and search menu items and txtType's DropDown and Validated events. It also includes tv.AfterSelect, lblOk, lblClose, the three grids' CellFormatting handlers, txtCustView's GotFocus and SelectedIndexChanged, picSelCustView and its own Timer1. In this form's other partial, the tree and calendar handlers need it too. Each Sub keeps its signature, so the delegate types already match the events.

For checks, on this form: clicking Next repeatedly must stop at mPageCount, and Last must land on mPageCount. Both export entries should produce one export each, not two. Each guide item should open its form once. Grid cells should be formatted, and the progress picture should appear and then disappear after a page count completes. On the on-hand list, picking a tree node and confirming with lblOk should fill txtType, and on this form the calendar should close when a date is selected or the mouse leaves it. The thing most worth pinning down is that each action fires exactly once per user gesture, which would expose any leftover AddHandler wiring.